The clinic mapper contract `IMapeadorClinica` is declared in one place that mixes saving, lookups, updates and deletion. The lookup and persistence side is growing, and we want it kept in its own declaration. Deletion should stay separate, and callers should still see a single `IMapeadorClinica` type.

Today this declaration of `IMapeadorClinica` holds every member. That is `Salvar`, both `Consultar` overloads, `Alterar`, `Excluir`, and the two `ObtenhaClinicas` overloads, one of which takes an `IPrescritor`. Another declaration of the same interface, documented as persisting clinics and finding them by code, name prefix or prescriber, already declares `Salvar` and `Consultar(long)`. Two plain declarations of one interface will not compile. The members also cannot be declared in both places without clashing. So I mark this one `partial` and leave only `Excluir(IClinica)` here, returning `bool` as before. The other declaration becomes `partial` too.

I could split this into separate read and write interfaces. That would change the type that implementers and callers depend on, so a partial interface is the better fit: it keeps one type. What I must check is that each member I drop here is declared exactly once in the other part. That covers `Consultar(IClinica)`, `Alterar` and both `ObtenhaClinicas` overloads, with unchanged signatures. Otherwise callers of those members break. Both parts carry a summary comment, so I should still check how the documentation merges. A test should confirm that the existing implementation still satisfies the interface and that every former member, including `Excluir`, is still there.